Battle-related components subscribe to and send MsgManager messages by spelling out raw string names, such as "BattleShowArrow", "BattleStateEnterAttack" and "BattleHideGrid", in every place they are used. A typo in any one of them fails silently: the observer never fires, and nothing warns us. I want every message name to have a single shared definition that the compiler checks, so that adding, renaming or finding uses of a message is reliable across the battle UI, ground info, player status and message-handling systems. Behaviour must stay exactly the same.

Right now BattleEffectUI registers ObserverShowArrow, ObserverHideArrow and ObserverStopDrag in OnOpen under string literals, and unregisters them in OnClose under the same literals. When the arrow is hidden it also sends "BattleHideGrid" by literal. BattleGroundInfo listens for that "BattleHideGrid" message. The coupling between sender and receiver depends entirely on matching spelling in separate files. "BattleStateEnterAttack" and "BattleStateEnterWait" are repeated in at least BattleEffectUI, BattleGroundInfo, HandleMsgSystem and PlayerStatusUI. A mismatch between an AddObserver and its RemoveObserver would also leave a stale observer behind with no error.

I'll move the names into constants on a central MsgDefine class and reference those everywhere, in both AddObserver/RemoveObserver and SendMessage. I'm choosing constants over changing MsgManager to take an enum. Its API is string-keyed, and an enum would force a signature change through every caller and any other code that sends messages. Constants keep the wire value identical. The string each constant holds must equal the old literal exactly, or listeners and senders that I miss will silently disconnect. So I'll keep the old values, e.g. BATTLE_HIDE_GRID stays "BattleHideGrid".

The "清空检查格子" message in BattleEffectUI I'll leave as a literal for now. Its receiver and naming still need a look before I give it a constant. Beyond the files I'm touching, other senders of these messages, probably the battle state machine and the player-data code, also have to switch to MsgDefine. A grep for each old literal should come back empty afterwards, apart from deliberately left ones. A test should check that each MsgDefine constant equals its previous string. It should also check that sending BATTLE_HIDE_GRID and BATTLE_STATE_ENTER_ATTACK still reaches the observers registered in BattleGroundInfo and BattleEffectUI, and that those observers are gone after OnClose/OnDestroy.